The backup restorer's transformation code no longer builds cleanly. Its bare references to the localized string table (schedule names, the default callback workflow name, alarm names, and similar) and to the media server field definitions are now ambiguous or resolve to the wrong place. A restore must keep writing exactly the same localized text as before, such as the default 24/7 and 9-to-5 schedule names and the outgoing callback workflow name. Please make every transformation point unambiguously at the project's own string resources, so the project compiles and restored data comes out unchanged.

In the schedule transformation, the code reads `Resources.Schedule24_7`, `Resources.Schedule9to5` and `Resources.DefaultCallbackOutgoing` through the bare name `Resources`. It uses them to find the embedded default 24/7 schedule by description, to name a recreated 24/7 schedule (with " -1" appended when schedules already exist), to build the 9-to-5 description (cut to 49 characters when longer than 50), and to rename the callback workflow row. That bare name probably worked only because of an import that no longer holds, or because `Resources` is now ambiguous with another type in scope. The same bare pattern appears in the alarm, make-busy, queue-callback and workflow transformations. So this is a project-wide name-resolution problem, not a logic bug in this file.

My fix is to write `Properties.Resources` everywhere. Inside `BackupRestorer.Transformations`, that probably resolves to the project's own generated resource class. I prefer this to re-adding an import or an alias because the qualified form does not depend on an import being present. There is a side effect: once `Properties` means the project namespace, the media server transformation's bare `Properties.IgnoreAllAgentSecondaryLines` and `Properties.Name` would likely bind to the wrong thing. Those need the full `jaltaRen.Configuration.BusinessObjects.MediaServerBase.Properties` path. The callback transformation also needs a look, because it refers to `TimeFormatType._24hh` and `VariableType.DateAndTime`, which probably have to become `Military` and `DateTime` to build against the current references.

No behaviour should change. The 49-character truncation, the " -1" suffix and the null checks all stay as they are. A test should confirm that restoring a backup with a modified default schedule produces a 24/7 schedule whose name equals the localized string, with the suffix only when schedules already exist. It should also confirm that the 9-to-5 lookup matches long localized names, and that the callback workflow receives the localized outgoing name.